The compaction dialog's context object exposes its load handler as `Form1_Load`. That name looks like a designer-generated handler for the main form and misleads anyone reading the wiring. It should have a name that fits what it is, and both the declaration and the place that hooks it up should agree on that name.

Right now the dashboard initialization method on the context is called `Form1_Load`. It builds an Npgsql connection string from the main form's host, port, user and password fields. It opens a `directConn` that stays open for the life of the form. The dialog setup code subscribes it with `formCompactare.Load += ctx.Form1_Load`, right next to `ctx.OnFormClosing`. The name clashes with that sibling and suggests it belongs to the main form. I want it to read as `OnFormLoad`, matching `OnFormClosing`. I'm not adding a wrapper or alias, because the method is `internal` and only needs renaming in place.

Once the method is renamed, the subscription in the dialog setup has to change too, or the build breaks. I should search the project for any other references to `Form1_Load`. While in that method, I'm also renaming the `_port` out-variable to `port`. Neither change alters behaviour. The port still falls back to 5432, and a build plus opening the dialog should confirm that loading still connects.